Deleting a saved search from the Custom Searches list doesn't always update the navigation tree. With three saved searches, deleting one (selecting it and pressing Delete, then confirming) leaves its node in the tree under Custom Searches. With only one search, the tree looks fine. After any deletion, the tree should match the saved searches that remain. The Quick Search menu should also drop the deleted search and keep the others, so users aren't shown searches that no longer exist.

When a saved query changes, the refresh code finds "niSavedSearches" and takes its child at index 1 to be the Custom Searches node. If that node is expanded, it collapses and re-expands it, so BeforeExpand is meant to reload the list. But BeforeExpand fills the node only while it has at most one child. Once Custom Searches already holds several searches, the collapse and expand reloads nothing, and the deleted search stays. That is why the stale node shows up with three searches and not with one.

I could loosen the BeforeExpand condition, but that rule probably exists so expanding doesn't refill on every click, and other callers may depend on it. Instead, the refresh will call FillSavedQueryNodes on the Custom Searches node directly. That makes it independent of how many children the node has and of whether it is expanded. I'm keeping the index-1 assumption and the null check on niSavedSearches. I should check that FillSavedQueryNodes clears existing children before adding new ones, or the list would double.

The test goes through the Observer. It saves three document queries (First, Second, Third), expands and selects Custom Searches, and asserts it has three children. Then it selects the first list item, sends a Delete key to the grid, and answers yes. After that, Custom Searches should have two nodes with no "First", and the Quick Search popup should no longer have amiSavedQuery_First but should still have amiSavedQuery_Third. Using more than one search is what catches this bug, since a single search hides it.